Removing an obstacle such as a stone or a tree does not get the construction start and finish effects that building and upgrading get. The check that decides this looks at a range of building types, not obstacle types. Clearing any obstacle in the stone-to-wood range should show the same start effect and the building-end effect. This should match the other object class that already handles obstacle removal.

Right now both the start-of-work and end-of-work effect checks treat Act_Obst_Remove as building work only when ObjectType falls numerically between Obj_BuildingTombCat01 and Obj_Building08. Those are building types. An obstacle being removed is very unlikely to carry one, so obstacle removal gets no effect, and any object in that building range would wrongly qualify. The fix is to use the obstacle bounds, Obst_Stone01 through Obst_Wood03. The other object class is moving to these same bounds at the same time, so both places agree. Names like Obj_None and State.bed also appear in other files, which probably means the enums were reworked.

I'm keeping the numeric range rather than introducing a separate obstacle predicate. This stays consistent with the sibling code. The catch is that it depends on enum order, so any obstacle type declared outside Obst_Stone01..Obst_Wood03 will still miss the effect; the enum needs a look. Both checks must use identical bounds, or an obstacle could get a start effect without the kEffect_BuildingEnd. The comment above the first check still names the old bounds and probably needs a look as well. A test should confirm that removing a stone or wood obstacle triggers both effects, and that build and upgrade still behave as before.